In TutorialStepState, the static fields holding the tutorial instruction texts and the shared singleton state can be reassigned after initialization, even though both are meant to stay fixed. I want them locked against reassignment so no code can swap them out by accident. This clears related static-analysis warnings and makes the intent plain.

TutorialStepState keeps two private static fields. One is the `infos` array of step instruction strings, such as "Tilt the phone forward\nto run ahead". The other is `instance`, which is created once as a new TutorialStepState. Both are set at declaration, and neither is probably assigned again anywhere, but nothing in the language stops that. Marking them `readonly` makes any later reassignment a compile error, which suits a singleton and a constant lookup table. I'm not using `const`, because arrays and object instances can't be `const`. Wrapping the table in a property would be more churn than this calls for.

`readonly` only guards the reference. The contents of `infos` can still be changed, so any code that writes into the array keeps compiling. I'll grep for assignments to either field. A static-constructor assignment would still be allowed, and a write anywhere else would now break the build. The `step` and `isPassDone` fields are mutable state and stay as they are. No behavior changes, so a clean build is the real check.